The test helper that captures console output makes callers choose between standard output and standard error. The test checking the "Cannot found level" message has to know which stream it goes to. Tests should see everything printed, whichever stream it lands on, so they don't break if a message moves streams.

Right now `Output` takes an `error` flag and redirects either `Console.Out` or `Console.Error` into a `StringWriter`, never both. It restores whichever one it swapped. So the test around `LoadLevelSelectScreen` has to pass `true` and assume the "Cannot found level" message goes to standard error. If the logging routes it to standard output, or a call prints to both, the assertion misses text it should catch. A test asserting that a message was printed shouldn't depend on which stream it used.

I'll drop the flag and send both streams into the same `StringWriter`. I'll save both original writers and restore both in the `finally`, so an exception from `act` still leaves the console as it was. Keeping the flag with an added "both" mode would only push the stream choice back onto each caller. The one caller that passed `true` has to drop the argument. A short doc comment will say the helper captures both streams. The existing assertions on the message and on `Application.loadedLevelName` still pin down the behaviour.